If a student taps Cancel on the proctoring identity check while a capture or comparison is still running, the host gets a false result right away. Then, when the background work finishes, the host gets a second result, which may even be true, and the vision resource is disposed while still in use. Cancel should end the flow once: a single result, no late callback, and the resource cleaned up properly.

Today OnCancelTapped always disposes `_vision` and calls `_onResult(false)`, with no regard for the capture path. That path awaits a 2500 ms delay after a mismatch and a 1000 ms delay after a match, and both are awaited, not cancelled. If Cancel lands during a capture or during one of those delays, the capture code keeps running. It may use a disposed `_vision`, dispose it a second time, and call `_onResult` again, so the host sees false and then true or false. A second tap on Cancel also reports twice.

I'll add a `_closed` flag. Cancel returns early if the flag is already set, sets it, and disposes `_vision` only when `_isCapturing` is false. Otherwise it leaves disposal to the capture path. After each delay the capture path checks `_closed` and returns without reporting. The finally block disposes `_vision` when `_closed` is set, so ownership passes cleanly to whoever finishes last. I'm choosing this over threading a CancellationToken through the vision calls because it is smaller and does not depend on the vision API's support for cancellation.

Edge case: on the mismatch path `_isCapturing` is cleared before `_vision` is disposed. A Cancel cannot land in that window, because no await separates the two statements. Tests should check that cancelling mid-capture gives exactly one false, that double-tapping Cancel gives one callback, and that disposal happens once.